The user preferences model still builds against the old shared-component types for library sources, sync-result options, column ids and library source errors. The model interfaces now hold their own versions of these, with different member names, so the preferences code no longer lines up with what the rest of the model and the UI expect. Preferences should use the interface-side types throughout. The default for showing sync results should be to show errors. A library folder that does not exist should be reported as missing rather than as a generic access error, so callers can tell the user what actually went wrong.

Today the file aliases LibrarySource to Solbenex.Components.Common.LibrarySource. It also uses the old enum members: SyncResultsShowOption.OnlyIfThereAreFailures as the constructor default and as the value a stored NotSet is mapped to, ColumnId.trackNum for the default playlist sort column, and LibrarySourceError.NoError and AccessError in VerifyPath and in the add-source path. The model interfaces namespace is meant to own these types, so I'm repointing the alias to LanviRo.Model.Interfaces.LibrarySource. The using for Solbenex.Components.Common stays, because other things in the file still come from it.

The member renames are mostly mechanical. OnlyIfThereAreFailures becomes ShowErrors in both the constructor and the NotSet fix-up, and the comment next to the fix-up needs the same update so it still names the value the constructor uses. trackNum becomes TrackNumber. NoError becomes None in both the VerifyPath initialiser and the check before a new source is added to the list. The one real change in meaning is the Directory.Exists failure. It now reports PathMissing, because a missing directory is not an access problem, and AccessError was misleading there. The branch that rejects paths longer than 240 characters comes next, and I'm not touching it. The doc comment on VerifyPath still says "NoError", which is slightly stale. I could simply aliasing the old names back, but that would keep two vocabularies alive, and anything that reads these values from the interface side would still disagree.

Other code that switches on LibrarySourceError or SyncResultsShowOption probably needs the same renames. UI code that maps AccessError to a message should also be checked for the new PathMissing case. Tests should cover four things. A freshly built preferences model has ShowErrors. A stored NotSet loads as ShowErrors. An invalid playlist column state is replaced with one sorted by TrackNumber. Adding a non-existent folder yields PathMissing and adds nothing, while an existing short path yields None and is added.